When a cashier takes over the manager's till by entering their PIN, the shift-change sheet still shows the signed-in account's shifts. A request sent from there goes out under the account holder's name. The sheet should list the shifts of the person now working the till and send the request on their behalf, so the manager sees who is actually asking.

Today PosShiftChangeModel.OpenAsync takes the person from _session.Me.Value, which is the account that signed in. After a PIN switch that is still the manager. So the header name and the shift list belong to the manager, and the submitted request has nothing to tell the server who is acting. The fix is to read _session.Acting instead, which probably resolves to the PIN operator when one is set and to the account otherwise. I also want to add that person's Sub to the request payload. Otherwise the server would probably attribute the request to the session's account. Sending Acting?.Sub keeps it null when nobody is acting. I still need to check how the server handles the new field and that Acting falls back correctly.

The test should pin this down end to end. It signs in as the manager, switches by PIN 2222, opens the sheet and expects "Борис Котов". It then picks his first shift, sets a start of 10:00 and the reason "врач", and submits. It asserts there is no error and exactly one shift-change journal entry, with staffName set to Борис Котов.